In the nlbuysell.com settings form, typing a non-numeric value like "abc" into the next-page interval and pressing OK should not half-apply the settings. Other edited fields, such as the username, must be left unchanged. The user should see an error box titled like the form, and the dialog should stay open.

Today the test only checks that the FormatException message reaches stderr and that IntervalNextPageMin keeps its value of 1. That misses two things. Other fields may already have been copied into session.Cfg before the bad conversion throws. And the user gets no visible feedback. I want OK to validate everything first and commit nothing when parsing fails. On that path the form should show a message box whose caption is the form's Text and leave DialogResult at None, so the dialog stays open.

For the test, I type a username as well as the bad interval. Then I assert that Username is still "" and the interval is still 1. A modal message box would block PerformClick, so I hook Application.Idle. The handler grabs the last open form that isn't FrmNlbuysellComSetting, records its caption once, and closes it. I remove the handler in finally so it doesn't affect other tests.